Setting DrawPen or DrawBrush to null on a symbol stack (for example SymbolAreaStack) currently fails instead of removing the outline or fill from its unlocked parts. Assigning null should clear the pen or brush on each unlocked child, so a stack can be drawn without outlines or without fill.

Right now the DrawPen setter on the stack walks this.symbols and, for every child whose Locked is false, assigns value.Clone() as Pen. The DrawBrush setter does the same with Brush. Each child gets its own clone because every child disposes its pen when it is replaced or disposed, so the caller keeps the object it passed in. The catch is that when value is null, value.Clone() throws a NullReferenceException. That blocks a reasonable request: taking the outline off every unlocked part. I'll guard the clone. A null value passes null through to each unlocked child, and anything else is still cloned per child. This keeps the ownership rule the same, and the child's own setter probably disposes its old pen, which needs a check. Locked children keep their pens or brushes. I'll also update the comments.

A rendering test should build a stack with one part that has a lime brush and a thick blue pen, set the stack's DrawPen to null, and draw a square. The fill should still come out lime, and the image should contain no blue pixels.